The light-controller view model does not build against the current shared command and model types. It reads and assigns a `CanExecuteFlag` member on command references whose declared types don't expose it, and it has an unused import. The calibration-enable command should keep mirroring the device's write availability, with the project compiling cleanly again.

Today the handler sets `EnableCalibration.CanExecuteFlag` from `ConnectionController.Write.CanExecuteFlag`. The comment says start is allowed exactly when writing to the device is, and that the value is copied only when the write command reports a change. That intent is fine. The trouble is probably that both properties are now typed as a plain command interface, so `CanExecuteFlag` isn't reachable through them. I'll read the write side through the standard `CanExecute(null)`, which every command supports. On the enable side I'll cast to `DelegateBasedCommand` to set its flag. The cast assumes `EnableCalibration` really is built as that type, and I still need to check where it's constructed, because otherwise it throws at runtime. The `LightController` models import looks unused here and goes.

Other files change with this: logger namespace moves, `Status` aliases, and enum renames. Those are compile fixes too. A test should confirm that toggling write availability on the connection controller flips `EnableCalibration.CanExecute` to match after the change notification.